Several fields in this menu controller have opaque names: azv, bbu, bbw and bby. They hold the team's statistics, the current round, the team's standing and the chosen competition. That makes the statistics screens, the round-end check and challenge acceptance hard to read and maintain. These fields should have names that say what they hold, with behaviour unchanged.

The class declares azv as an EstadisticaEquipo, bbu as a DatosJornada, bbw as a DatosClasificacion and bby as a DatosCompeticion. Nothing in the names tells me what they mean. Their sibling fields already have readable names: datoJornadaSiguiente, datosClasificacionSiguiente and listadoTemporadasAnteriores. The uses show the meaning. azv supplies partidos_jugados, goles_favor and the other counts for the statistics panels. bbu.dia_final drives the end-of-round checks. bbw.puntuacion is the team's points. bby is set from DameDatosCompeticionPorNombre and passed to CargarJuego. So I rename them to estadistica_equipo, datos_jornada_actual, clasificacion_equipo and competicion_elegida, in the same snake_case style as datos_equipo.

This is a pure rename. Every reference in the other partial-class pieces has to change in the same step: the statistics submenus, SiProximoFinJornada, the challenge-accept handlers, the reset blocks that null these fields, and the doc comment that mentions bbu.dia_final. I leave the remaining opaque fields (bca, bcb, bbz and others) for now. A compile plus a quick check that the statistics panel and challenge acceptance behave as before should be enough.